One test in SpellChangeTests does not really exercise the "Atleast one spell has to be equipped" guard. It presses the equip toggle a second time without first turning the toggle off, as a player would. The test should simulate unticking the last equipped spell, so that the guard that re-checks it is actually tested.

Today the test opens the shop and runs three presses in one Do call: ProcessWeaponEquipToggle false, then ProcessBackwardSpell, then ProcessWeaponEquipToggle false again. It then asserts that the first two equippedWeapons entries are true and false, that DebugText shows "Atleast one spell has to be equipped", and that the Equipped Toggle is on. The second press never changes the Toggle's isOn value first. So the final isOn check could pass just because nothing touched it, without the handler ever resetting it. That makes the test weak.

I'll split the Do call. After moving back a spell, I set Find("Equipped").GetComponent<Toggle>().isOn to false, which is what a real click on the last equipped spell does. Then I press ProcessWeaponEquipToggle false. Now the assertion that isOn is true proves the handler puts the toggle back on. The other assertions stay the same. The production code is unchanged. If the handler reads the toggle state instead of the passed argument, it should still refuse and show the message. That is probably worth a look in the handler.